PDFs made for the "Druck X" document type currently get a name that can be just ".pdf", because the order number is never taken from the document. The file should be named after the document's Auftragsnummer property plus ".pdf", so each output is identifiable and does not collide with the others.

DruckXDocumentData builds PDFFilename solely from Auftragsnummer plus ".pdf". It does not override Read, so only the base DocumentData.Read runs, and nothing sets Auftragsnummer. The class comment itself notes that the name can therefore be just ".pdf". The order number is stored in the Word document as the custom property PP_Addin_Auftragsnummer. The fix is to override Read, call base.Read(doc) first so the shared fields are still filled, and then set Auftragsnummer from Utilities.GetPropValue on that document. The class summary also needs to drop the ".pdf only" caveat.

Reading the value in Read, rather than lazily in PDFFilename, keeps the data a snapshot taken when DocumentFactory.CreateByDoc runs. That matters because the menu's StartPdfJob hands the DocumentData to a separate STA thread. A missing property probably still gives an empty string; I need to check what GetPropValue returns in that case. A test should open a document that has the property set, run the email menu entry, and check that the PDF is named after the order number.